The MessageScan V3_0 converter's SdkCommonLibrarySetting alias still points at the CommonLibrarySetting under SequenceScanLibrary.IF, while the shared setting type now lives under SequenceGeneralBrowserLibrary.IF. Callers that pass the shared setting won't fit this converter. It should accept the SequenceGeneralBrowserLibrary type, consistent with the other message-version converters.

Right now the V3_0 converter aliases SdkCommonLibrarySetting to DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. Alongside it, MessageCommonLibrarySetting names the MessageScan3_0 type. The other converters (V2_0, V2_1, V3_5, V3_7, V4_0, V4_5, V4_6, V4_10, V4_12) are all being moved to take the CommonLibrarySetting from SequenceGeneralBrowserLibrary.IF instead. If V3_0 stays on the old type, it ends up as the single converter that expects a different input type from the others. I'll retarget only the SdkCommonLibrarySetting alias, because everything in the file that uses the alias then follows automatically.

I'm keeping the file's existing using of DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF; whether it is still needed is worth a check. Two things also still need a look. First, the rest of this file: any spot that spells out the full SequenceScanLibrary type name would skip the alias. Second, the callers: they should now pass the SequenceGeneralBrowserLibrary type. A test should check that a SequenceGeneralBrowserLibrary setting converts into the MessageScan3_0 setting with its values carried over.